The admission form's code is hard to read and carries needless clutter. Connections are disposed by hand even where a using block already owns them. Locals have meaningless names such as x, which holds a running fee total in one method and a colon-separated subject list in another. Strings are converted to strings, types are written fully qualified although their namespaces are imported, and an exception variable is misspelled. I want this tidied so the next person can follow the save and fee-total logic easily. Nothing the form does for users may change.

This form mixes real work, such as loading subjects, totalling fees, saving admissions and printing receipts, with noise that hides it. In the fee-head loader, a local int called x sums column 4 of gridFeesHead into txtTotalFees. In cmdSave_Click, a second local called x, this time a string, builds a colon-separated list of the checked subjects in DGSubject from cell 3. That string then goes into _objSave1.SubjectList and Functions.UpdateSubject. Having two unrelated things named x in one file is the main readability problem, so I'll rename them to total and subjectList. The exception variable WAExecption around the WhatsApp send becomes waException.

Next, the manual disposal. In two places a SqlConnection is created inside using (SqlConnection sqlconn = ...), yet sqlconn.Dispose() is still called just before the using block closes. The using already disposes it, so the explicit call does nothing useful and suggests the author doubted the using. The con.Dispose() calls in the subject loader, in the admission-type update and in the later command block look the same. Before I drop each one, I need to confirm that con is declared by an enclosing using and not as a plain local. If it were a plain local, removing the call would leave the connection to the garbage collector. I'll leave cmd.Dispose() and reader2.Dispose() in the subject loader alone. I'm not restructuring that method, only removing the connection call.

The rest is mechanical. ex.Message is already a string, and "" is already a string, so calling .ToString() on them is pointless. System.Windows.Forms.MessageBox and System.Windows.Forms.DialogResult can be shortened, because the same file already calls MessageBox.Show unqualified and compares with DialogResult.Yes. System.Data.DataSet and System.Data.DataTable in ClearDataSet can likewise become DataSet and DataTable, since SqlDbType is already used unqualified. The one risk is a type named DataSet, DataTable or DialogResult inside the CMS namespace shadowing the framework type. The typed datasets here have names like dS_FeesHead_All, so it's probably fine, but the build will tell me. The _strconnection local that only feeds the SqlConnection constructor can be inlined.

I considered going further: pulling the repeated connection-and-command setup into a helper, or replacing the string concatenation with a join. Either would change structure, and I want this pass to be behaviour-neutral and easy to review. The sibling form is getting the same kind of tidy-up, with m and p becoming courseId and feesTypeId and the System.Convert and "".ToString() clutter dropped. Matching its style keeps the two forms consistent.

Edge cases come down to renaming hazards. No other local called total or subjectList may already exist in those scopes. subjectList has to be renamed at both of its later uses, the SubjectList assignment and the UpdateSubject call, or the build breaks or, worse, picks up a different variable. The null-conditional Value?.ToString() in the subject loop stays exactly as it is, so empty cells still add nothing but the colon.

There is little logic change to test, so I'll check that behaviour is identical. Loading an admission should still put the sum of column 4 into txtTotalFees. Saving with subjects ticked should still store the same colon-terminated list. The course-fee check should still stop the save with the same message. Error paths should still show the same text. I'll also confirm that repeated saves work and don't hit errors about connections already being disposed.